Going from the map into a level and back leaves the destroyed map's objects still subscribed to the game's static events, such as player data changes, game events, message updates and level-reached updates. Those dead handlers can fire on destroyed objects. After a return to the map, no handler of the old map should remain on these events, and a test should guard this.

Several map-side objects subscribe to static events and do not reliably unsubscribe. UIMap puts its cleanup in a method named Destroy, which Unity never calls, so its MessageMgr.OnMessagesUpdate and PlayerData.onChanged handlers outlive it. GSMap only removes its EventMgr.OnEvent handler when it is the registered instance, even though every instance subscribes in Start, and it never removes its FlightHelper.OnLevelReachedUpdate handler. UILevelSelect leaves FBHelper.OnUserLogin attached. The fix is to unsubscribe everything in OnDestroy, for every instance, while leaving the instance == this check only around clearing the static reference. Walking the whole tear-down flow in tests also hits null singletons (TutorialMgr.Instance, GlobalConfig.Instance), so those reads need guards.

The test goes to the map, dismisses the tutorial, opens a level, plays it, returns and checks that the active scene is "Map". It then looks at PlayerData.onChanged, EventMgr.OnEvent, and MessageMgr's and FlightHelper's private static fields, which it reads through reflection. For each one it asserts that no handler targets a destroyed Unity Object, which is tested with Unity's overloaded == null. Handlers belonging to the new, live map are still allowed.